The scheme lookup table in PrideRen.ResourceSystem refers to the external-resources scheme as `AssetUriScheme.ExternalResourec`. That misspelling does not match how the shared scheme tables name this scheme, which is `ExternalResources`. The table should use the agreed name so the code compiles and external resource URIs resolve consistently.

The static list of `KeyValuePair<AssetUriScheme, string>` entries pairs each enum value with its scheme string, such as `SchemeExternalResources`. That list probably feeds `_schemeByEnum` and `_enumByScheme`. The external entry uses `AssetUriScheme.ExternalResourec`. The matching table under GARDETOR.ResourceSystem.Schemes is moving to `AssetUriScheme.ExternalResources` for the same scheme, so this reference needs to match. If it doesn't, the file probably won't compile, or the two tables will disagree on which enum member maps to `SchemeExternalResources`.

The smallest fix is to change this one enum reference and leave the scheme string and the other entries alone. Adding an alias member to the enum would keep a misspelling alive. It would also risk duplicate keys when the dictionaries are built. I still need to check the enum definition and every other use of the old name across the project. A test should confirm two things for every `AssetUriScheme` value: it maps to exactly one scheme string, and it round-trips through both dictionaries. The external scheme case should be covered explicitly.